The reported die width is wrong whenever the camera's pixels are not square. The width is converted from pixels to micrometres using the pixel height, so on anisotropic calibrations the width comes out scaled incorrectly. The width should use the horizontal calibration, so die size checks are correct.

Right now, after ProcessPosition, SMPRT.fCurrentDieLength is set to mfiFinderInfo.Height times Calibration.PixelHeight_um, which is correct. But SMPRT.fCurrentDieWidth is set to mfiFinderInfo.Width times that same PixelHeight_um. A comment next to it admits this assumes square pixels. When the calibration gives different horizontal and vertical pixel sizes, the width is off by the ratio between them. The fix is to scale the width by PixelWidth_um and delete the comment that no longer applies. I'm not changing the length calculation or the offset assignments.

Other places that turn pixel widths into physical units probably use the same shortcut, so they still need a look. A test should use a calibration with PixelWidth_um different from PixelHeight_um. It should check that the width follows the horizontal scale and the length follows the vertical one. It should also check that square pixels give the same results as before.